Saving a redaction fails on a combined A3 sheet when the box is narrow, such as a single line of text. The redaction verifier reports the fill as incomplete even though it is drawn correctly, so the user cannot save the redacted document. Thin redaction boxes over text should verify and save like larger ones, and the output should still be a single flattened image.

Today `IsRegionProperlyFilled` and the related per-pixel check shrink the fill rectangle by `EdgeInset` (4%) of its own width and height before testing pixels. The check renders at `CheckRenderWidth` of 1000 px. On an A3 sheet a box 0.025 high comes out at about 18 px, so the inset is under one pixel. The box's top edge lands a quarter pixel into a row, so that antialiased row gets counted as part of the fill. It is neither black enough nor white enough, and the verifier rejects a fill that is correct. The 4% inset works for large boxes but falls to nearly nothing for text-height bands.

I'll add a floor in pixels: each inset becomes the larger of 4% of the rect or `EdgeInsetMinPixels` (2) divided by the bitmap size in that axis. Raising the percentage instead would cut into large boxes for no reason, and a pixel floor fits the real cause, which is blur from downscaled rendering. Both inset calculations need the same change so the two checks agree. I'd expect a band of about 13 px to still keep enough interior rows after losing 2 px at the top and bottom. The test should use the real PDFium renderer and inspector, because the failure depends on actual rasterization. It combines two text pages into a sheet, redacts a thin box over "SECRET", saves, and asserts that there is exactly one image placement.